When a slide is rotated by a quarter turn and exported in the native format, the rotated mark points build up across calls. The level-1 bounds are then probably computed from stale extra points. Each call should give only the current call's points, so the exported region is correct.

The rotation step turns the input points, listnewPoint, by iDefaultAngle / 90 % 4 quarter turns and stores them in the instance's listNewPoint. Case 0 simply assigns the input list. Cases 1 and up append turned points to whatever listNewPoint already holds. The native export path calls GetBounding a second time at level 1 to get full-resolution bounds, so on a rotated slide that second call adds a second set of points on top of the first. Anything that uses those points probably sees duplicated or mismatched coordinates.

My fix is to give listNewPoint a fresh empty list before the switch, so the turned points replace those of any earlier call, as case 0 already does. I prefer a new list to calling Clear(). After an earlier unrotated call, listNewPoint may be the same object as the input list, and clearing it would then wipe the caller's points. I also need to drop the comments that describe the appending behaviour, including the one at the second GetBounding call. A test should call the routine twice at 90 degrees and check that the point count equals the input count both times and that the second call's bounds equal the first's. It should also check that 0 degrees still returns the input points.